The one-click IM switch sometimes finds a store with no local login state. In that case it restores the state from the account first, then opens its background session. The restore should run inside the same background session the switch goes on to use, not in a separate one of its own.

Today, in the branch where a store has no cookie file at CookieFileOf(store), the loop bumps restoreAttempts, logs the attempt and awaits RestoreStoreSessionInBackgroundAsync(store). Only afterwards does it call EnsureBackgroundSession(store). So when the restore runs, no background session exists for the store yet, and the restore probably has to start one of its own. The switch then creates or reuses a session for WarmUpBackgroundAsync. Doing this means duplicate browser work per store, and the restored state may not land in the session that gets warmed up.

I'll call EnsureBackgroundSession(store) before the cookie check, so the restore shares the session that was just taken. I'll also update the comment to say this. The warm-up, workbench and read steps after it stay the same. I still need to confirm that RestoreStoreSessionInBackgroundAsync actually reuses an existing session and does not dispose or replace it. A test should check that a store with no cookie file leads to exactly one background session being created. It should also check that the warm-up then runs on that same session.